In the BSI tar helper code of Common_Journal, the private lookup methods that work out a device's manufacturer from a string prefix, from a byte buffer, or from a serial number are all spelled "GetManufactorer…" instead of "Manufacturer". The misspelling makes the methods harder to find when searching for "Manufacturer" and looks sloppy next to the correctly spelled enum Common_Journal.General.Enumerals.Manufacturer. Please correct the spelling of these method names and update every call site, so that searches and reading match the rest of the codebase. Behaviour must not change.

Today the helper has two overloads of GetManufactorerByPrefix, one taking a String and one taking a ByteList, plus GetManufactorerBySerial, which checks the serial for markers such as "ECR120". The ByteList overload is called on the plain content of a certified data transaction when that content is not empty. The String overload is called on a file name, and its result then goes to GetFilenameBySerial, with a special case for Sampos. All three methods are private static and return the Manufacturer enum. Their names misspell "Manufacturer" as "Manufactorer", so a search for "Manufacturer" misses them even though the enum they return is spelled correctly.

I will rename the three methods to GetManufacturerByPrefix (both overloads) and GetManufacturerBySerial, and update the two call sites of the prefix overloads. Because the methods are private, any reference has to be inside this class. The compiler will flag any call I miss, so a project-wide search is not needed. I am leaving the local variable named manufactor alone. It is also misspelled, but it is local, and renaming it would only widen the change without helping anyone who searches for the methods. The same goes for GetFilenameBySerial, which is already spelled correctly. I do not need to check whether GetManufacturerBySerial has callers, because the rename keeps whatever reachability it has now. Overload resolution between the String and ByteList versions stays the same, since only the shared name changes.

Nothing in the logic changes: the prefix search, the rule that IXNOVIK_ wins when both prefixes are present, and the Unknown fallback all stay as they are. A clean build is the real check. Existing tests of manufacturer detection from tar contents and from file names should pass without edits, and I need no new test for a pure rename.